The Tendering controllers in AlneDex.BLTemplate.Mvc pull in many namespace imports they no longer use. These leftover `using` directives clutter the files, hide real dependencies, and cause unneeded assembly coupling. They should be removed so that only the imports each file actually needs remain.

This controller file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace. It imports Fenlalio.CommonLibrary.MvcLib.ViewElements.BaseTypes, the DocumentsManager contracts under Services.Contracts.MetaModels.DomainTypesContracts, and Fenlalio.ReferenceData.Mvc.References. I believe nothing in the file resolves a type through those three namespaces, so I am dropping them. The other imports stay, including Services.Contracts.DocumentsManager, Widgets and FlatTree. The sibling controllers, including the generated ProcedureEditControllerGenerated partial, get the same trim in the same pass, so the set of files stays consistent.

The risk is a type or extension method that only one of the dropped namespaces supplies. Extension methods are easy to miss because nothing names the namespace at the call site. The ReferenceData one might also be the file's only link to that assembly, so the project reference still needs a look. The test is simply that the solution builds with no new errors or warnings. No behaviour changes, since `using` directives have no runtime effect.